On the Advance Melting form, adding an issue line with the gross weight box left blank fails, because the blank cannot be read as a number. A blank gross should instead count as zero weight, the way a blank piece count already does, so the line is added.

In the Advance Melting form there are two places that read the issue line's gross: one inside the add-details path, next to the piece count, and one further down before the DtMetal lookup. Both pass txtGrossI.Text.Trim() straight to Convert.ToDecimal. An empty string makes that call throw, so a user who leaves the gross blank gets an error instead of a line. The piece count on the neighbouring line is already guarded: an empty txtPcI becomes "0" before conversion. I'll apply the same empty-to-"0" guard to the gross in both places. That keeps the two fields consistent and avoids adding a new helper just for this. Text that isn't a number, like letters, would still throw, as it already does for the piece count. I am not changing that here.

After the change, a blank gross makes ngross zero, and the stock lookup on DtMetal by ISID, which uses nitemid rather than ngross, then follows. That logic probably still needs a look to confirm a zero gross doesn't trip a stock check. A test should open the form for Melting, pick an item type and item, clear txtGrossI, and click btnAddDetails. It should expect no message box and a single row in dtIssue with Gross equal to 0.